The page-layout routine refers to intIndex without declaring it in that routine, so it probably fails to compile under Option Explicit and the answer sheet cannot be laid out. It should build and place items across columns and pages, indexing the item collection by position.

Inside the page loop, the routine checks whether intIndex has reached intItemsPerPage, leaving the loop with Exit Do when it has, and then reads Items.Item(intIndex). Yet intIndex is not among the routine's local declarations, next to intItemsPerPage and intInfiniteLoopCheck. I will declare it there as an Integer rather than change the loop's logic. A module-level field would not fit a purely local counter. I also want to check that nothing else in the routine expects intIndex to keep its value between calls.

Elsewhere, the Item properties of the label and ellipse collections are becoming Default, so Labels(0) works. To match, I will write Items(intIndex). That only compiles if the collection behind Items also has a Default Item, which still needs a look. A test should check that every item is placed, that no empty page follows the last one, and that an item exactly as tall as the remaining space moves to the next column.